The remove-cases routine in the core layer no longer fits the reworked core APIs around it. Model loading, progress logging, the integration layer and the case attribute type have all changed shape, so this code has to be brought in line. Removing cases from a model must keep working as before. That means logging the case and event counts before and after the commit, clearing the "<model name> cases" integration table when cases come from a data table, and deleting the model's case attribute types, so that case removal stays usable for users.

Today the routine loads the model twice with GetModel, passing loadCoreParameters: true: once before deleting, to log "before" counts, and once after operation.Commit(true), to log "after" counts. Its default logger calls Utils.ProgressHelper.AddMessage. The data-table branch calls GetTableIdByName and DeleteDataFromIntegrationTable directly on Integration. The script that removes case attribute types compares ATY_TYPE against Attribute.AttributeType.Case. Each of these refers to a member or type whose shape has probably moved in the surrounding rework.

I adapt each call site rather than rewrite the logic. GetModel is now called with only the model id, which assumes the NCases and NEvents counts still come back without that flag; I still need to check this. The logger uses ProgressHelper without the Utils qualifier. The attribute type comes from ExtraAttributeType.Case, converted to an int with the invariant culture as before. I also need to confirm that its numeric value matches what ATY_TYPE rows already hold for case attributes, or the DELETE would silently miss rows.

For the integration calls, I cast Integration to Integration.SqlCore, because the two table methods live on the SQL implementation and this routine already works with a SQL database operation. An alternative would be to raise these methods onto the common integration abstraction. I avoid that here because it would widen that interface for one SQL-only caller. The cast will throw if Integration is ever a non-SQL implementation, so I want to check which implementations can reach this path.

The early return still applies when no table named "<model name> cases" exists. A test should run a removal on a model whose cases come from a data table and check three things: the integration table's rows are gone, the case attribute types for that model id are deleted while other types stay, and the logged before and after counts reflect the removal.